When the charge-release audio event's object is destroyed, it stays subscribed to the audio bus volume and pitch events and to the global state-change event. That leaks handlers and lets callbacks reach destroyed objects. The component should unsubscribe itself when destroyed.

In Awake, Player_WeaponReleaseCharge takes the bus instance from Player_WeaponFire_ChargeDown_Asset and adds AdjustVolumeFromBus and AdjustPitchFromBus to it. It probably also subscribes StateUpdated to the static AudioWrapper.OnStateChange when a state group name is set. A comment there says the handlers are never removed. The bus probably lives on after this one-shot event's object is gone, and the static event certainly does. So every spawned instance leaves delegates behind that point at a destroyed component. Later volume, pitch or state changes would then call into dead objects.

The fix belongs in an OnDestroy that mirrors Awake. It gets the same bus through ReturnBusInstance, removes both bus handlers, and removes StateUpdated. Removing a delegate that was never added is harmless in C#, so I can drop the state handler without re-checking the state group condition. I should confirm that ReturnBusInstance returns the same instance it did during Awake and that it isn't null at teardown. I'll also update the comment in Awake. A test should destroy an instance, then raise bus adjustments and a state change, and check that no handler on the destroyed instance runs.